The tests still assume the engine's frames are always exactly 16.7 ms, but frame time now follows how long a frame really takes: at least 1/60 s, sometimes longer. Tests that expect a "17 ms" hitch, a slow-list entry of exactly 17 ms, or frames under a 20 ms deferral threshold can fail on a slower or busier machine. The location-asset tests should hold however long the frames take. They should still check the same behaviour: the hitch is blamed on the Crypt4 asset, the slow asset is remembered and saved, and pre-instantiation goes ahead.

Several location-asset tests hard-code the old fixed frame. Location_asset_that_landed_in_a_hitch_is_remembered_and_saved sets HitchMs to 16 and expects "slow location asset remembered: Crypt4 (17 ms". It then expects the saved list to contain "Crypt4\t17\t17\t0". Two pre-instantiation tests set LocationDeferIfFrameOverMs to 20, one with a comment that the engine's frames are 16.7 ms. These tests only pass if frames measure 17 ms, or, for the deferral tests, stay under 20 ms. That no longer holds now that a frame's time is how long it actually took.

The remembered-asset test should not depend on the exact number. I will read the milliseconds out of the log with a regex and assert they are at least 17. I then build the expected slow-list line from that same value, so the log and the saved file have to agree. Testing for a range and reusing the measured value is better than picking a generous constant. It keeps the link between what was logged and what was written to disk.

A separate test elsewhere checked that the HITCH line starts with "HITCH 17 ms (frame " and names "owner=location-load | location asset: Crypt4". That test is being dropped. I fold the check into this test with a pattern that accepts any whole number of milliseconds and any frame number. The attribution to Crypt4 stays covered without a fixed duration.

For the pre-instantiation tests, the point is that the work is not deferred because of frame time. If a real frame runs a little over 20 ms, those tests would stall or take a different path for reasons unrelated to what they check. Raising the threshold to 200 gives wide headroom and still exercises the setting. The comment changes to say frames are 16.7 ms "or a little longer".

The loading-screen test currently moves the player with TeleportTo to (500, 0, 500) and waits up to 120 frames for Crypt4 to be ready. I am switching it to setting the player's m_health to 0. The respawn screen is a loading screen that lasts however long the frames take. The teleport screen's length probably depends on timing that real frame times can shift. The test then makes the same assertions: the asset is loaded, and the log notes it was requested behind the loading screen and is not in this world. I need Regex, so System.Text.RegularExpressions gets imported.

Other test files need similar fixes. Some count frames where they mean seconds. Some expect an exact 60 fps AutoScale reading. Some expect no hitches at the 33 ms default. Those need to wait on elapsed time or create genuinely slow frames instead. In this file, the tests should pin down only what matters. The hitch is attributed to Crypt4. The remembered time is at least one 1/60 s frame. The saved entry matches the logged figure. Pre-instantiation and loading-screen loading still happen.